Across the UI and gameplay scripts, Instantiate results are still cast with "as" to the type they already return. Some values are stored in single-use temporaries, and some int array elements are cast to int again. This clutters the code and buries the real logic. I want the same behaviour with those redundant casts and temporaries gone.

In UIEventPrizeSetUp, each prize is created by cloning m_prizeTemplate under its parent, and the result is cast with "as UIEventPrize". The generic overload of Instantiate already returns the type of the object passed in. If m_prizeTemplate is declared as UIEventPrize, which I'd expect since it is cloned into that variable, the cast does nothing. The same pattern shows up in the confetti, perk, weapon and car spawning code. Game also casts int[] elements to int. I'm removing the casts rather than adding explicit generic arguments, because type inference already gives the right type. Inline temporaries such as desPos, dir, nm and t can go too. Where the inlined expression reads m_car.transform.parent after Destroy, it is still evaluated in the same frame, so the result is unchanged.

One edge case needs a check. If any field is declared as a base type like Object or Component, dropping "as" either changes the inferred type or breaks compilation, so each field's declared type needs a look. The (uint) cast on itemType is a real conversion and has to stay. I don't need a new test. The project should compile cleanly, and prize lists, confetti and car spawns should behave the same as before.